The person listener has to keep compiling against the reworked data-object API for adding shared persons. The flag that marks a person as coming from congregation sharing is now named differently. People received from the listener must still be flagged as shared, exactly as they are today.

Right now the listener adds a received person in two branches. Each one calls JWSchedulerDataObject.AddSharedPerson(sharedPerson, isFromListener: true) inside Application.Current.Dispatcher.Invoke. The parameter on AddSharedPerson is probably being renamed to fromSharing as part of a wider sharing cleanup. C# named arguments break at compile time when the parameter name changes, so both call sites have to follow the new name. I'm keeping a named argument with the value true instead of switching to a positional bool, because a bare true after sharedPerson would hide what it means. Only the argument name changes. The dispatcher marshalling and the surrounding branch logic stay as they are.

The same cleanup touches other callers. The CreateSharingLog* helpers now take an extra boolean, and callers pass false for received data. The MeetingAttendanceRecord removal call changes its named argument from removed to sent. The territory and co-visit uploads move to an anonymous { data = ... } payload and HelperMethods.IsIDInGroup. Any other AddSharedPerson callers still need a look. The test is a clean build, plus a check that a person arriving through the listener is still stored as shared.